The cloud archive screen only allows one upload or download per hour, but that limit does not survive a restart. A player who uploads or downloads saves, quits and relaunches can immediately upload again. The "上传存档不能太频繁" refusal should still appear after a restart, just as it does within one session. The limit exists so players cannot hammer the archive server or flip saves back and forth. A test should cover the case where the same player restarts against the same server, not only the single-session case.

In UpDownUI, when a transfer starts, the code records the time through ArchiveMgr, for example UpdaeLastDownTime with the current server second from TimeSynchMgr. That only changes ArchiveMgr's in-memory state. As far as I can tell, nothing writes the archive data to disk at that point, so a relaunch reloads the old timestamps and the hourly check passes again. The fix is to call ArchiveMgr's SaveArchiveData right after the timestamp is updated, before the buttons are disabled and the network request goes out. That way the record is persisted whichever branch ran. The upload branch probably records its own time in a similar way, so a single save placed after both branches covers both. I'd rather persist at the moment the time is recorded than rely on some later save, such as one on quit, which a crash or a killed process would skip.

The existing test, ArchiveUploadThenDownloadRestoresTheSavesOncePerHour, checks the refusal within a single session, so it cannot catch this. I'll make EnterMainCity take a restart flag. With the flag set, it calls Frames.Restart instead of Frames.NewPlayer and keeps the existing GameServer and port. The boot, Start button, sign-in, connect and first ping then run as before. Keeping the same server matters: a fresh server would not show whether the client kept its own record.

After the download succeeds, the test restarts and goes back through MainCityUI's IconBtnList6 and SettingUI's RechargeButton to reach ArchiveUI. It then presses UpButton and asserts that no SureButton appears and that the context text contains "上传存档不能太频繁". I'll rename the test so its name says the limit holds across a restart.